Revision entities decide whether NHibernate may save, update or delete them by checking RiaSession mode flags, but each revision class checks a different, unrelated flag. Examples are AllowSaveRevisions, Commit, SaveRevision, EntityCreate and internal modes like ApplicationOfChanges. The result is that a session set up to write revisions can be vetoed by one class and allowed by another. Every revision type should honour one consistent add/update/delete permission.

Right now EntityDuplicationSettingsRevision vetoes OnSave unless the RiaSession mode has AllowSaveRevisions. OnUpdate needs AllowUpdateRevisions and OnDelete needs AllowDeleteRevisions. The other revision classes in this namespace each pick their own flags. Some use generic Commit/Update/Delete, some use SaveRevision/UpdateRevision/DeleteRevision, some use EntityCreate/EntityUpdate/EntityDelete, and two use RiaSessionInternalModes values tied to specific workflows such as ImportOfChanges. So whoever opens a session that touches several revision types has to OR together a pile of unrelated flags. Missing one gives a silent veto. I want one triplet on RiaSessionMode, namely AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete, and every revision lifecycle checks exactly that.

In this file I keep the structure as it is. A session with no RiaSession attached still vetoes, and so does a missing flag. Only the flag name changes, and HasFlag works because each value should be a single bit. I also need to look at where the enum is defined, drop or alias the old names, and update every place that builds session modes so that revision-writing sessions set the new flags. Otherwise they start getting vetoed. A test should cover each revision type for save, update and delete. It should be vetoed without the flag and allowed with it, including a mode that combines several flags.